The ad-event handlers in the AdMob manager name their event-args parameter `o`. A reader can't tell from that name what the value holds, even though the failure handlers read `.Message` from it to log why a load failed. The other ad classes have the same kind of unclear name: a `SDKSetting` local called `ets`, and fields in the ad manager whose names don't say what they hold. I want these handlers to use a name that plainly means "event arguments." The code should behave exactly as it does now, so the ad setup is easier to read and maintain.

Right now the setup method subscribes a lambda to `OnAdFailedToLoad` and to `OnAdLoaded` on each of `topBanner`, `bottomBanner`, `bigBanner`, `interstitial` and `rewardBasedVideo`. Every lambda takes `(sender, o)`. The failure handlers pass `o.Message` to `Debug.LogError` under a per-ad label. The loaded handlers log "Load Success" and ignore both parameters. The name `o` reads like a bare object, which hides that it is the event-args value carrying the failure message.

I'll rename the parameter to `args` in all ten lambdas. That keeps the usual `(sender, args)` event-handler pattern and matches `sender`, which already reads fine. A longer, type-specific name is possible, but the failure args and the loaded args are probably different types, and one short name used the same way everywhere reads better here. The log strings, labels and subscriptions stay exactly as they are. Only the identifier changes, and because it is lambda-local nothing outside these lines can refer to it.

The same pass touches the sibling ad classes. In `UnityAdsManager.Init` the local `ets` becomes `setting`. In `AdManager`, `isRewardSuccess` sounds like a flag but holds the callback, so it becomes `actionShowResult`. `m_requestInterTime` counts requests rather than holding a time, so it becomes `m_requestInterCount`. Every use of those fields needs updating together, including the comparison against the 2-or-3 threshold and the reset to zero. There is no behavior to test beyond a compile and a quick check that load success and failure still log under the same labels.